The SecurOS client code carries several misspelled or inconsistently cased names. The shared request timeout constant is spelled RESPONSE_WAITE_TIME, a parameter is called seriazableData, a response type is written SecurosUsersResponse where the rest of the code uses SecurOs, and a method parameter starts with a capital letter. A few helpers also keep needless temporary variables. The spelling and casing should be consistent throughout so the code is easier to read and search. Request behaviour stays the same, including the 10-second timeout.

In this file every web request that sets a timeout takes it from one private static field, RESPONSE_WAITE_TIME, set to 10000 ms. That covers the PUT request, the generic request that takes a method argument, and the request that applies the timeout only when useTimeout is true. "WAITE" is a typo, and it turns up in the field declaration, in each Timeout assignment and in the comment above the PUT request. I am renaming it to RESPONSE_WAIT_TIME everywhere in one pass. The value stays 10000, so no timeout changes. The field is private, so the rename probably reaches no code outside this class, though a project-wide search is worth doing.

The two JSON helpers each deserialize into a local devResp and then return it straight away, and one of them has a stray blank line inside the try. Returning the JsonConvert.DeserializeObject<T> result directly does the same thing. The try/catch around the message version stays, and so does the early return of default(T) when the address is null. I am leaving the field's static, non-readonly modifiers alone, because changing them goes beyond a spelling cleanup.

The same cleanup spans other files. The HttpClient-based client gets serializableData, a lowercase preRecordFragmentTime, SecurOsUsersResponse in GetUsersList, and ArchiveInfos on ArchiveRecords. Those last two are type and property renames, so their definitions and every place that uses them need updating. ArchiveInfos probably also needs a check that its XML mapping still matches the element name, because renaming the property could break XmlHelper deserialization. Tests should confirm that requests still use a 10000 ms timeout, that deserialization gives the same results, including default(T) for a null address, and that archive XML still fills ArchiveInfos.